Whether a chart note can be saved is decided by two separate pieces of code: one gives yes or no, and the other names the first missing field for the user. Because each keeps its own copy of the rules, the two can drift apart. The user could then be told a field is missing while saving is allowed, or be blocked with no field named. There should be one set of save rules that both answers come from.

Today ModelIsValidForSaving runs its own if/else chain. It fails when _chartNote.Note is null or empty, when EventDateTime has no value, or when CategoryId is Guid.Empty, which is how new notes start. MissingField checks the same conditions to return a name for the user, and returns "Event date", "Category" or null. Its doc comment even describes it in terms of the other method. So the rules live in two places, and a change to one will quietly break the match with the other. I make MissingField the only place that holds the rules, and have ModelIsValidForSaving return whether MissingField is null. I move the comment about text, observed time and category into MissingField's summary. Doing it the other way around does not work, because a yes or no cannot say which field is missing.

Before I rely on it, I need to check that MissingField's note check matches the old String.IsNullOrEmpty test exactly, for example that it does not also reject whitespace. If it differs, saving behaviour changes without anyone noticing. The public signature stays the same, so callers should need nothing, though that is worth a quick look. Tests should cover five cases. A note with text, a date and a category is valid and has a null MissingField. Each missing piece, taken alone, makes saving fail and names that field. A fresh note with Guid.Empty fails on "Category".